Several local variables in the sidebar drawing code carry names that say the wrong thing. A rectangle that bounds text is called "schrift" (font), even though the same calls also pass a real font. The arc diameter in the rounded-rectangle helper is called "anker", and the hint text in HinweisFuer is called "grund", which is easy to mix up with the real lock reason Sperrgrund. Readers get misled. The names should describe what each value actually is. Behaviour and drawing output must not change.

The sidebar painting code draws section headers and item rows with TextRenderer.DrawText. In both places the target rectangle sits in a local named schrift. In German that reads as "font", and the same DrawText call also passes an actual font: SchriftKlein in one case, SchriftHalbfett or SchriftNormal in the other. So the line holds a "Schrift..." font and a "schrift" rectangle side by side, and a reader has to stop and work out which argument is which. I want the name to say that it is the area the text is laid into, so textFlaeche. That also matches the existing use of flaeche and band for areas.

In Abgerundet, the value passed as both width and height to every AddArc is called anker. The comment above it already says it is the arc diameter. It is built from radius * 2, capped by the shorter side of the rectangle, and held at 1 or more. "Anchor" has nothing to do with that, so durchmesser is the honest name. I also update the comment so it names the variable correctly. The example values in the comment (12 for radius 6 on a 200×36 band, 2 for the 3-pixel bar with radius 1) still follow from the formula, so they stay as they are.

HinweisFuer picks eintrag.Hinweis, or falls back to eintrag.Text when the hint is blank, and stores the result in grund. On a locked entry it then returns Sperrgrund.Trim(), a blank line, and that value. Calling the fallback hint "grund" puts two reasons next to each other when only one of them is a reason, so renaming it to hinweis removes that confusion. The early return for null and for entries that are not locked stays as it is.

I considered whether to touch anything beyond names, such as pulling the diameter clamp into its own helper or merging the two DrawText paths. Doing so would mix a refactor into what should be a zero-risk readability change. A pure rename keeps review trivial, because every occurrence maps one-to-one and the compiler catches any I miss. The new names must not shadow fields or other locals in their scopes. textFlaeche sits next to flaeche and band, and durchmesser and hinweis are new in their methods. That still needs a quick check against class members such as any field named Hinweis: the casing differs, so it should be fine.

The same pass applies to sibling files with the same kind of misnaming. In the date field painter, an HDC was named fenster and Graphics objects were named lautlos and farben, and the hue helper was called eck. The recycle-bin source builder was called erstes, an exception variable was called edit, and the web text code used Entschluesseln for what is character decoding, not decryption. Those follow the same principle, and each rename stays confined to its file's own scope. Private members such as Dekodieren need their callers updated together.

Nothing observable should change, so no new test is strictly required. Existing rendering and hint tests should pass unchanged. If there is coverage for HinweisFuer, it should keep pinning down three cases: null returns null; an unlocked entry with a blank Hinweis returns Text; a locked entry returns the trimmed lock reason, two newlines, and the hint. For Abgerundet, a test could assert that the path bounds equal the rectangle for a small and a wide rectangle, which guards the clamp.